Removing an app from the installed Store apps list reloads the whole program page. That resets the rest of the Store page: the open section, the catalogue filter and the install queue. After a removal, only the installed list should update to show the app's new state, and the user's place and queued work should stay as they were.

When a removal finishes, RemoveClick awaits list.owner.Page("program", false). That rebuilds every control on the page just to update one row. The Store page now holds its own state in Dashboard fields: the active section, the query filter, the queue entries, the running flag and the cached packages. A full page rebuild probably throws that state away or resets it, and it could do so while a queued install is still running. So I will add a narrower refresh on the owner, RefreshInstalledStoreApps, that rebuilds only the installed list from the current packages. The existing IsDisposed check after the await stays, because the form can still close while the refresh runs.

Some other call sites need updating. The row builder now calls ListRow through owner. Launch takes a second argument, and the reinstall handler passes null for it, as OpenSearch does. A test should remove a package while items sit in the queue and the installed section is showing. It should then check that the queue and the selected section are unchanged, and that the row now reads "Tidak dipasang" with a "Pasang semula" button.